The tutorial's duel test no longer matches the game. The screen is now portrait, so its taps and drags land in the wrong places. In a duel a shot now hits only where the phone aims, and the tutorial's wildcat moves. The test still taps an old landscape spot thousands of times and assumes the shots land. Rework the test so the player holds the phone up, follows the wildcat, and fires at the crosshair. The duel should end after a reasonable number of shots, and the test should fail with a clear message if it does not. The final street drag also needs fixing.

Today, once `DuelManager.duelScene` runs, the test loops up to 3000 times. Each pass taps "480 320", ticks 20, taps "50 50" to throw the dynamite, and ticks 20 again, until `DuelResult` becomes the current scene. It never tilts anything except the one "tilt 0 -0.7 -0.7" before the duel. It never checks whether the loop ended because the duel finished or because it ran out. Its closing "drag 600 320 100 320" also uses the old landscape coordinates. The other suites now use portrait coordinates: 320 480 is the centre, where the crosshair sits, and drags are scaled to match. Those taps and drags miss, and with aim-dependent hits plus a moving wildcat, blind tapping no longer wins the duel.

I'll aim the way a user would. Before each shot I read `TypedInput.Show()` and look for a "[tap x y] … male" line. I take the opponent's x and turn toward him by the offset from 320, scaled down by 2000. He is to the right, so I turn right, which lowers the tilt's first value; the DuelTests case shows that a positive value turns left. I keep the turn across shots, so if he is off screen this pass the phone simply holds its last heading. I format the tilt with `CultureInfo.InvariantCulture`, because a comma decimal would break the command. A fixed tilt is the other choice the code suggests, but it would only work while the wildcat happens to stand still.

The dynamite tap is only needed once, since only the first shot stops the duel, so it runs only when `shots == 0`. I cap the loop at 60 shots and then assert `shots < 60` with the count in the message. That way a broken aim fails right there instead of surfacing later as a missing `LevelUpBtn`. Between aiming and the tap I tick 10 so the view settles, then tick 20 after the tap. The final scroll becomes "drag 400 480 67 480", the old drag scaled to portrait.

What the test should pin down: with tilt aiming, the tutorial duel reaches `DuelResult` within 60 shots, and after it the level-up, continue and scroll steps still reach the "end" tutorial step.